The 3DES helper does not give back what it was given. Decrypting a CBC ciphertext returns a buffer as long as the ciphertext, with trailing zero bytes after the real text, and one read may not even fill it. The ECB string decoder breaks on Chinese text and throws when decryption fails. The check-value helper can throw for a bad key instead of returning an empty string. The built-in demo method also fails on input whose length is not a multiple of eight. Decoding should return exactly the original bytes or text, and bad input should fail quietly.

Today both decode methods make a byte array the length of the ciphertext and do one `cStream.Read` into it. With `PaddingMode.PKCS7` in the CBC path, the plaintext is shorter than the ciphertext, so the caller gets the text plus a run of zeros. A single `Read` on a `CryptoStream` is also not promised to return everything. I plan to copy the stream to the end into a `MemoryStream`, close the crypto stream, and return `ToArray()`. That gives the exact decrypted length for CBC. For ECB with `PaddingMode.None` it gives the full block-aligned output. Fixing the length by hand after one read would still depend on how much that read returned, so I won't do that.

The ECB path has no padding, so callers must hand it whole 8-byte blocks. The `Test` method encodes a UTF-8 string of arbitrary length. I will zero-pad a copy of that input up to the next multiple of eight before encoding.

`Des3DecodeECBString` decodes with `Encoding.Default`. The encode side probably uses UTF-8, which I still need to check, and a Chinese round trip only works if the two match, so I'll use UTF-8 and trim trailing `'\0'` characters left by the zero padding. One edge case: text that really ends in NUL characters loses them. That is acceptable for these messages. When `Des3DecodeECB` hits a `CryptographicException` it seems to give back null, which would make `GetString` throw. I'll return `string.Empty` in that case instead.

In `Des3EncodeECBgetCheckValue`, the `Substring(0,6)` runs after the try/catch. If anything inside the try fails before the value is filled in, the substring runs on a short or empty value and throws past the catch. I'll move it inside the try, so the function falls through to returning `sKeyCheckV`, which is probably still empty. I'll add a test that covers all of this:
- A CBC round trip of "中国ABCabc123" returns the exact input bytes.
- An ECB string round trip of "中国ABC" returns the same text.
- The check value of "0123456789ABCDEFFEDCBA9876543210" is "08D7B4".
- A short key like "0123" gives "".
- `Test()` runs without throwing.